The alliance management tab still reaches the alliance manager and the start user info through bare static names. The rest of the client is moving to reach these managers through one shared game state object, and this tab has to follow. Until it does, the tab reads player and alliance data through a different path from the map providers, report tabs and alliance hall popup. The wanted result is that every read and subscription in the tab goes through the shared game state, with no change in what players see.

Today the tab reads everything about the player's alliance through static names. `IamChief` comes from `AlliancesManager.IamChief`. The incoming-request badge properties come from `AlliancesManager.InInvitesCount`. The window title and the stored history data come from `AlliancesManager.UserAllianceInfo`. The banner editor copies `AlliancesManager.UserAllianceInfo.AllianceBanner`, and the disband confirmation calls `AlliancesManager.DisbandAlliance()`. `AvailableToShow` reads `StartUserInfo.Rank` and allows the tab only for `AllianceMemberRank.Leader`.

The need comes from the wider move. Other places, such as the map owner provider, the personal report tab and the alliance hall popup, now reach these managers through `Game.State`. This tab should use the same entry point. Probably the goal is that per-session data lives behind one object that can be replaced as a whole, and not in globals that outlive a session. Until every call site is moved, some of the client would still read data from outside that object.

I am choosing to write `Game.State.AlliancesManager` and `Game.State.StartUserInfo` at each point of use. I am not caching the manager in a field when the tab is shown. The `[Bindable]` getters are re-evaluated on every rebind, so going through `Game.State` each time means they always see the current instance, even if the state object is replaced while the tab object survives. A cached field could quietly point at a stale manager. Constructor injection does not fit here, because the tab is a Unity component and is not built through a constructor I control. The approach is a mechanical rewrite, and behaviour stays as it is: the same Leader-only check, the same banner comparison that skips the RPC when nothing changed, and the same `.Then(OnAllianceDisbandSuccess)` after disbanding.

Some edge cases need care. The subscriptions made at show time bind to whatever manager `Game.State` holds at that moment, for the tab's `Lifetime`. If the state were replaced while the tab is open, those handlers would stay attached to the old instance. That risk already exists with the static version, so I am not adding it. The invites subscription right after the info-changed subscription is still written against the bare `AlliancesManager` name. I need to check what that name resolves to and whether it belongs with the rest. `OnAllianceInfoChange` dereferences `UserAllianceInfo` without a null check. That behaviour does not change with this rewrite.

Outside this file, every remaining static use of these managers has to move the same way. The shown examples are `AllianceHallManager`, `EventsCalendarManager`, `ReportsManager` and `StartUserInfo` in the provider, report and popup code. The parts of this tab that are not in the edited regions, such as `CanChangeAdmissionType` and the other bindables, also need a pass to make sure nothing still reads a static manager directly.

A test should pin down that behaviour is unchanged once the data comes from `Game.State`. `AvailableToShow` should return true only when `Game.State.StartUserInfo.Rank` is Leader. `IamChief` and both badge properties should reflect the state's alliance manager, with the badge shown only when the invite count is above zero. An alliance info change should update the title and, when `HistoryData` is set, replace its `Data`. `OnBannerChanged` should send nothing when the colour, logo skin and the other compared fields all match.